The validation limits on PriorityLevel's create/edit DTO are hard-coded numbers for the name length and the Number range. Other layers can then drift out of step with them. These limits should come from one shared definition for PriorityLevel, the same as for the other entities' DTOs.

Today CreateOrEditPriorityLevelDto requires Name and constrains it to 1–100 characters with literal values in StringLength. Number is checked with Range(1d, 100d), which is inclusive, so 1 and 100 pass while 0 and 101 fail. Those literals duplicate limits that probably also matter for the entity's column size and for client-side checks. Nothing ties them together, so a change in one place silently leaves the others behind. I'll point the attributes at a PriorityLevelConsts class holding the min/max name length and the min/max number value. That is the same pattern I'm applying to the other DTOs, such as QuestionTypeConsts and ChapterConsts.

Attribute arguments must be compile-time constants, so these have to be const fields and not static readonly. The Range attribute takes doubles today, so MinNumberValue and MaxNumberValue need a type that picks an overload that keeps the inclusive 1–100 behaviour. That still needs a look when I define them. The constants class has to exist where this DTO can reference it, and the entity mapping should probably use the same MaxNameLength. A test should pin down that the boundaries stay unchanged: names of 1 and 100 characters pass, empty and 101 fail, and Number accepts 1 and 100 but rejects 0 and 101.